The handler for the wallpaper "show new badge" message stores the incoming body in a generically named field, so nobody can tell what that value represents. It should be kept under a descriptive name that matches the other wallpaper status fields. That makes the badge state easier to find and use.

Right now Process_WALLPAPER_SHOW_NEWBADGE decodes msg.Body as ASCII and writes it into a private field called s_body. The class already keeps its other wallpaper state in fields with the WP_ prefix, such as WP_SyncStatus, WP_isIngroupSuccess and WP_Launch. Given that, s_body looks like a scratch buffer and not the stored badge flag. A later handler might reuse it for a different message, or a reader might miss that it holds the badge state. Giving it a matching name, WP_ShowNewBadge, fixes that.

I am renaming the field rather than adding a new one beside it, so there is only one place the badge value lives. The decoding stays the same. I still need to search the class for any other reads or writes of s_body and rename them, so the field keeps its single meaning. The field stays private and non-public, like WP_isIngroupSuccess and WP_Launch, so nothing outside the class should be affected. Behaviour does not change, so a compile check is enough. If a test exists, it should confirm that the badge message body still ends up stored as the same ASCII string.